When a pager asks for a page index beyond the last page, the paged list query does not read the last page as it should. With 25 rows and a page size of 10, asking for index 5 ought to give the 5 rows after the first 20, as the page count implies. Out-of-range indexes should fall back to the last page, and the normal middle-page case should keep working.

The paging wrapper already clamps the requested index into ActiveIndex. The property that decides whether we are on the last page ignores that clamped value. It compares the wrapped info's raw GetActiveIndex() against PageCount - 1, and its own comment admits this. With 25 rows, size 10 and index 5, the raw index is not PageCount - 1, so the page is not treated as the last one. The nested TOP query the Bll builds for that page probably ends up with the wrong row counts. The smallest correct fix is to compare ActiveIndex there. Adding another clamp in the Bll's query building would duplicate logic the pager already owns. I still need to check what else reads the last-page flag, since its result changes for out-of-range indexes.

For the test I am turning PagedListReadsThePageByTop into a theory. The first case is index 1 with size 10, which must still produce an outer TOP 10 and an inner TOP 20, so the ordinary path stays pinned. The second is index 5, which must produce TOP 5 over an inner TOP 25, the last 5 of the 25 counted rows. The count query and the select prefix assertions stay as they are.